Two driving problems need fixing. After the car has reversed, pushing the throttle forward, by keyboard axis or by the controller's forward accel, should clear reversing so the car goes back into a forward gear. Today it stays flagged as reversing. Also, a car that starts in manual mode in neutral and is then switched to automatic with G should drive off under throttle. Edits to the shift wait time should take effect whatever mode the car is in.

The comment next to the reversing logic says forward throttle clears `res.isReversing` on the next frame, but nothing in the throttle block ever sets it back to false. On the keyboard path, both directions only set `gasPedalPressing`. On the `rck` path, `accelFwd == 1` does the same. So once reversing is set, it sticks. I'll clear `isReversing` when the Vertical axis is at or above `gasPedalSensity`, and when `accelFwd == 1`. Negative input still only presses the pedal, and the later reversing code can still win within that frame. The test should reverse from gear 1, check `isReversing`, then give forward throttle for `Engine.Run(2)` and check it is cleared with the gear above 0.

The `_waitAtShifting != waitAtShifting` check sits inside the throttle-reading branch, so `UpdateWait` only runs there. I'll move it out of that branch so it runs every frame and inspector edits apply to the next shift. This is probably also why a car started in manual neutral and then toggled to automatic never gets its wait set up and fails to move. A test should load with `automaticGear` 0, press G, apply full throttle and expect the car out of neutral and above 5 km/h. I should check how `UpdateWait` behaves when called during a shift.